The runic integration tests only check that server state exists and that the client mirror has something. They never check that granting a rune and setting an Aett skill reach the client, or that learning a rune awards skill XP through the server and shows the game's own level-up message. Regressions there would go unnoticed.

The existing test runs "!tick 3" and then only asserts that RunicStore.Get(Key) is non-null and RunicMirror.HasState is true. That proves a sync happened, not that the right data arrived. I will extend it. It runs runic_grant and runic_setskill against "me", ticks, and asserts that "Isa" is in RunicMirror.Learned and that the player's skill for AettSkills.For(Aett.Heimdall) reads 25. Aett lives in CalneVio.Core, so the file needs that using.

A second test covers the learning path. It first resets with runic_revoke me all and runic_setskill me all 0, so leftover state from the shared host can't leak in. Then it grants Fehu and ticks. It pins two things. The host output should contain "[topleft] Skill improved Freyr's Aett: 1", which is the game's own message and not a custom one. The server-side store should record Level 1 for Freyr. Checking the store, not just the client, shows that the XP is paid by the server.